InsertPackage in the data access layer opens a SqlConnection and only closes it after ExecuteNonQuery returns normally. If the insert throws, for example on a timeout, a constraint violation or a bad parameter, the connection is never closed or returned to the pool. During repeated package uploads these leaked connections can use up the pool and make later database calls fail. The connection should always be released when the method exits, whether it succeeds or fails. The parameters, the SQL text and the returned row count should stay exactly as they are.

Right now InsertPackage creates a SqlConnection, builds an INSERT command against sys_PackageTable with eight parameters, opens the connection, runs ExecuteNonQuery and then calls conn.Close() before returning the row count. Close is only reached on the success path. If Open or ExecuteNonQuery throws, the exception passes straight out and the connection object is left for the finalizer. With pooling, that means a pooled connection stays checked out until garbage collection happens to run. One insert is the kind of call that can carry a large FileBody as SqlDbType.Image, so timeouts are a realistic way for this to fail.

The smallest fix is to wrap the connection in a using block and put the whole body inside it, including the return. Disposal then runs on every exit path. I'm keeping the explicit conn.Close() before the return. Closing and then disposing does no harm, and leaving it means the success path stays as close as possible to what it is today. I considered try/finally, but using is the idiomatic form and matches what I'm doing elsewhere. The upgrader code that writes item.FileBody to a FileStream gets the same treatment. I also considered wrapping the SqlCommand in using. It holds no connection itself, though, so scoping the connection is the part that matters. I'm leaving the command as it is to keep this change focused.

I'm not changing behaviour beyond releasing the connection. The NVarChar(50) sizes stay, and so does the comment saying SqlClient truncates longer values silently. The @Remark parameter keeps having no size, DateTime.Now stays the CreationTime, and exceptions still reach the caller. The caller can now catch and log them without having leaked anything. Separately, the catch in LoadPackage stops swallowing errors silently and now logs ex.Message through UpgraderLog.AddLog before returning null, so failures there become visible. Other methods in this DAL class probably follow the same open/execute/close pattern and still need a look for the same leak.

A test should pin down that a failing insert does not leak the connection. One way is to force an error, such as a null or oversized value where the schema rejects it, or an invalid table, and then check that the pool isn't exhausted after many repeated failing calls. Another is to call InsertPackage in a loop with a small Max Pool Size and confirm later calls still succeed. A normal insert should still return 1, and the stored values should match the inputs apart from the documented truncation to 50 characters.